Unit state checks are split across several enums: the GOAP flag enum (EFlag), a separate Flag table, and others. Tests and input code each index unit flags differently, which makes them easy to get wrong. All unit state lookups should use one shared state enum.

Right now the deployment test checks hold-fire on the selected units by indexing unit.flags with (int)EFlag.HoldFire. Across the codebase, the GOAP flag enum is being folded into a single unit state enum, EUnitState. The input controller's hold-fire toggle now reads EUnitState.HoldingFire, and the melee and charge tests index by EUnitState. If this test kept EFlag, it would probably stop compiling once the old enum is gone. Worse, it could read a different slot from the one the toggle writes, so it would test nothing. I map HoldFire to HoldingFire and leave the test's flow alone: press holdFire, expect every selected unit flagged; press it again, expect every one cleared.

I keep the (int) cast, because flags is indexed by int here, just as the other tests index it. I still need to check that no other test in this file refers to EFlag. A good test pins down that the key toggles one shared flag both ways.